Nothing today checks that a player's progress survives a restart and stays tied to that player. After buying something and quitting, the next launch should bring back that player's gold and owned roles. Another user on the same device should start from zero. Without a test, a regression here would wipe or mix up players' saves.

The start tests cover the launch and story flow but do not cover persistence across launches. I want one test in StartTests. It starts with 1000 gold, reaches the menu and drags the role carousel using the drag helper from MenuTests. That helper is private today, so I make it public rather than copy it. Then it buys with btn_buy_gold and quits, and the test asserts FrameRunner.HasQuit.

Next I relaunch with GAME_USER_ID set to another id. That player should come up with that userId and 0 gold. The variable is cleared in a finally block so later tests are not affected. Then I clear the in-memory server players and launch again as the device user. This forces the values to come from the saved data rather than from cached state. The test pins 600 gold, role 2 owned, and rolesInfo "1#0|2#0" stored under GameHarness.Device. Those are probably the purchase's price and result; I still need to check them against the shop config.